A web request's target URL and parameters can be set but never read back. Nothing reports how long ago a request was sent, and response objects hide their url, text and error. Other code needs all of these to inspect, log or retry in-flight requests and to handle responses.

Right now the request class exposes Url and Parameters as write-only properties that fill post_url and parameters, and OnResponse only sets responseAction. The nested response type takes url, text and error in its constructor but keeps them private. Callers can build and send a request but cannot look at it or its result afterward. The fix is to add getters that return the existing backing fields, plus read-only Url, Text and Error on the response. I'm not adding new state, because those fields already hold exactly what callers want. OnResponse stays set-only since nothing needs to read the callback back.

For age I'm adding Age as Time.time minus sentTime. It relies on sentTime being set when Send or Post runs; before that it probably reads from zero, which I need to check. Time.time is scaled game time, so it is not the realtime clock that the clock class now exposes as SecondsSinceStart. Callers using Age as a timeout may be affected by pausing or time scaling. A test should check that the getters return what was set or passed to the constructor, and that Age grows after sending.